The car script is hard to read in a few places. Local variables have cryptic names such as myFwd_, dir_, arm, acom, lodh and llodh. The airborne downforce check compares against a bare 3 instead of a named airtime level. The wrong-way check builds the vector to the checkpoint one component at a time. Anyone working on wrong-way detection, AI toggling or the damage flash has to work out what each name means first. I want these spots to read plainly, with no change to how cars drive, detect wrong-way heading, switch to AI or flash.

The car's FixedUpdate applies airborne downforce when three things hold: isFlipRecovering is false, airborneDownforce is non-zero, and airborneStatus is below the literal 3. The comment says a status below 3 covers airborne (-1) and zero to two wheels down. The status already has named levels, so I will compare against AirtimeLevel.high instead of the number. Before I do, I need to confirm that AirtimeLevel.high really sits at 3 and that the comparison still compiles against airborneStatus. If high meant anything else, downforce would start or stop at a different wheel count, and that is a behaviour change I don't want. The comment already explains the threshold, so it can stay as it is.

The wrong-way block for player cars is the messiest part. It takes transform.forward, flattens it into myFwd_, and normalizes it. It then builds the direction to WrongWayNextCheckPoint from three separate _x, _y, _z subtractions. I will replace those with a single vector subtraction, checkpoint position minus car position. That gives exactly the same vector, and the y component is dropped when the result is flattened anyway. The names become forward, flatForward, toCheckPoint and flatToCheckPoint. The dot-product test against the cosine of wrongWayToleranceAngle, the yellow and red debug rays, and the timer logic that follows all stay the same. One odd case is a checkpoint directly above or below the car. The flattened vector is then zero, and normalizing it gives zero either way, so the comparison comes out the same as before.

In SetAiEnabled, arm and acom become humanInput and aiInput. The logic is untouched: human input is enabled as the opposite of the flag, AI input is enabled as the flag, and the Steering components follow afterwards. In the flash helper setup, lodh becomes lodHandler and the per-wheel llodh becomes wheelLodHandler. The null checks on the car's LOD handler and its CurrentLod stay as they are. The wheel loop keeps exactly the form it has now, since this is a pure rename.

I prefer renaming the locals where they sit over pulling out small helpers, for example a flat-direction function. Renaming keeps each block readable on its own and keeps the review obviously free of behaviour changes. Extracting helpers would widen the review for no gain in this pass.

The same cleanup makes sense in the neighbouring scripts, so the naming reads consistently. Candidates are the traction helper's heading and grip-loss locals, the camera-curve, target-car and missile names in GRacerCar, the squared camera distance and sweep direction in the AI input, and the never-reassigned result variable in the path-follow steering. Each of those should be a pure rename too. I will still check that no rename shadows a field of the same name.

Since nothing should change in behaviour, a test should pin down equivalence. For a few car headings and checkpoint positions, including a checkpoint above the car, the wrong-way dot product and the IsWrongWay timing should match the current results. Downforce should apply at the same airborne statuses as now, up to two wheels down and not at three or more. SetAiEnabled(true) and SetAiEnabled(false) should leave the human and AI input components enabled in the same pattern as today.